When the shop returns errors for products, the matching rows show as Warning, but the request's ErrorCount does not include them, so the summary can report fewer problems than the grid shows. Each affected row should count once toward ErrorCount.

Today, in the loop over produkty.Errors, every row in sztuki_towaru whose ID matches blad.id is set to ProductRow.Statuses.Warning and given the error message. request.ErrorCount is not touched there. The comment says the final loop of the page counts those rows, but the totals do not reflect shop warnings, so I cannot rely on that. I will still check that final loop so these rows are not counted twice.

I will increment ErrorCount at the point where the status changes, and only when the row's CurrentStatus is still None. The same ID can appear in several shop errors, and after the first one the row is already Warning, so it is not counted again. A row that already has another status was probably counted wherever that status was set, so it is skipped too. A test should cover a row hit by two shop errors (count goes up by one), a row already flagged before the shop errors (no change), and a clean row (count goes up by one).